Several local variables in the document storage code, and in the fiscalisation code around it, have cryptic or misspelled names. Examples are `fdno`, `obj`, `z`, `v`, `g`, `x`, and `performanceCounationName`. They make the zip-naming, attribute-lookup and archive-extraction logic harder to read and review than it needs to be, especially where the names end up inside interpolated file names. I want these locals renamed to descriptive, correctly spelled names. Behaviour, generated file names, log output and lookup results must all stay exactly the same. This is a readability cleanup only.

In the document storage class, the zip entry naming callback reads the "FiscalisationDocumentNumber" attribute into a local called `fdno`, defaulting to an empty string. It then interpolates that value into the entry name after the `{FDocNr}` marker. The generic lookup loops over zip entries ending in the document type plus ".json". It deserializes each one into `obj` and compares a reflected property value against `attributeValue`. The restore path builds a `FastZip` named `z` to extract the storage zip into the actual path. None of these names tell a reader what the value is, and `fdno` in particular is easy to mistake for something other than the fiscalisation document number.

I rename `fdno` to `fiscalisationDocumentNumber`, `obj` to `storedObject`, and `z` to `fastZip`. The renames are purely lexical, and I have to keep every use consistent inside its scope. That means the null check, `propertyInfo.GetValue`, and the returned value in the lookup must all point to `storedObject`, and the interpolated string must use the new name in the same position. The literal markers such as `{{FDocNr}}`, the attribute keys, the date format, and the entry layout stay as they are. Existing archives then still parse the same way. I am not touching the surrounding logic, for example the `DateTime.Now` fallback or the `ContainsKey` checks, because that would turn a rename into a behaviour change.

The same cleanup applies in the neighbouring files. In the property validation, `v` becomes `value` and `g` becomes `guid`. In the store-document flow, the misspelled `performanceCounationName` becomes `performanceCounterName` at every performance counter call, and the catch variable `x` becomes `ex`. That catch variable needs care: every reference inside the catch block has to move with it, or the build breaks. Other files in the project are probably getting the same treatment, and I should check that no rename collides with an existing local or field in the same scope.

The compiler catches most mistakes here, so a test only needs to pin down unchanged behaviour. It should check that a closed store produces zip entries whose names include the fiscalisation document number, or an empty segment when the attribute is absent. It should check that the attribute lookup still returns the matching stored object, and returns nothing for an unknown property name. Validation should still flag null values and `Guid.Empty`.